The end-to-end test that walks the Option screen only covers turning notifications off and withdrawing the account. It never checks that the support tab shows the player's account ID, or what the player sees when a Facebook link attempt fails. Both are user-facing paths that could break silently. The test should cover them before the withdraw step, and the test name should say what it now covers.

The test currently opens Option, clicks "All" and asserts that MaldivesNotification no longer allows ALL notifications. It then clicks GameTabButton and goes straight to Withdraw, the confirmation label and OkButton. Nothing checks the support tab or the account-linking buttons. I want two more checks in the same run. The first opens SupportTabButton and compares the "AccountId" UILabel text against "Account ID: " plus PCDataManager.instance.UID. I read the expected value from the live data manager rather than hard-coding an ID, because the UID differs per run.

The second returns to GameTabButton, clicks LinkFacebook and waits through FromTheStart.Run until Labels() contains "The account could not be signed in.". I'm inferring that sign-in answers with an error in the test environment, so the program's own popup is the observable outcome; that still needs a look. After OkButton I wait until "CommonPopup" is gone, so Withdraw's own popup isn't confused with the leftover one. I extend this test rather than writing a new one because it already reaches the Option screen, and I rename it to describe the wider coverage.